On a fresh install, or after the results database has been deleted, the app has no TestData.accdb in its local application data folder. Test results then cannot be stored, and this includes the new end-to-end test runs. The app should create an empty results database on its own the first time it needs one, built from the schema script shipped with it. Separately, when the serial port reports its state or an error before the main window has a handle, or after the window has closed, the app should not crash. Those reports should simply be ignored.

Right now FormMain builds DBFileConnStr by joining the provider string with AppDataLoc and "\TestData.accdb", and it assumes the file is already there. Nothing creates it. On a new machine the insert that stores a finished test probably fails for lack of the file. I want the path kept in its own private DBFile field so it can be checked, with the connection string built from that field. A static constructor will then, if the file doesn't exist, open a connection with that string and run the contents of .\Data\TestData.sql as a single non-query command. I'm putting this in the static constructor, not the instance constructor, because DBFileConnStr is static and the tests read it without needing a window. The static constructor's body runs after the static field initializers, including TbrgModels. One edge case needs a look: opening a connection to a file that doesn't exist has to actually create that file under whichever provider is in use. I also need to make sure the script ships beside the executable, and that it runs correctly as one command when it contains several statements.

The second problem is in IComms_UpdatePortState and IComms_ThrowError. They are called from MODBUS's threads. They check InvokeRequired and then BeginInvoke. If the form's handle hasn't been created yet, or has already been destroyed, BeginInvoke throws, and InvokeRequired also gives the wrong answer. Returning early when IsHandleCreated is false is the simplest fix. Queuing the events until the handle exists isn't worth it, because the port state gets reported again later anyway.

Tests should confirm that a completed run writes a row with the station ID, the counts, the mean, and Pass or Fail, into a database that was created on demand. They should also confirm that creating a FormMain and opening the port before Show doesn't throw.